The store client's version "0.85.199.0" is hard-coded in many places. These include crash reports from the store and its CEF resource handler, the assembly version, the default version reported by the store API, the log API, and the minimum-version compatibility check. Each release means hunting down every copy, and a missed copy means the client reports the wrong version. The version should come from one place.

Right now, when this file's Load cannot read the file, it logs the failure and calls File.Delete. It then calls CrashExceptionsHandler.SaveException with the app name "Store" and the literal "0.85.199.0". The same literal sits in AssemblyVersion, in the DefaultValue on the version property in IStoreAPI, in StoreLogAPI's VERSION constant, and in the check that compares MinimumIxneviaVersion against the current version. These must agree, and a comment there already says one should match the IStoreAPI default. Nothing enforces that today, so they can drift apart.

I'll point every site at VersionNumber.VERSION_NUMBER from TalneLia and add a using for TalneLia to each file. It has to be a compile-time const rather than a value read at runtime. Attribute arguments like AssemblyVersion and DefaultValue accept only constants, and StoreLogAPI's VERSION is declared const too. The behaviour of this catch block doesn't change: if File.Delete throws, SaveException is still skipped. A test should check that the reported version equals the assembly version and that new Version(VersionNumber.VERSION_NUMBER) parses.